The UI test suite cannot yet drive the Referee usage report. Under Mono that command asks for a destination folder, and the harness has nothing to answer a folder dialog. That leaves the report's output untested, including whether drawn pool referees appear in it. Tests should be able to pick a folder and go on.

The test base class already has helpers that answer modal forms by type name. FileChosen fills in a file dialog and clicks the Save or Open button, and there is also a message-box helper. The referee-report test needs to run RefUsageReport, which probably opens a FolderBrowserDialog. On Mono that dialog appears as a form named "DialogForm", and it has no button I can rely on. So I add FolderChosen, returning the same (form type name, action) pair the Answering machinery expects. Its action gets the dialog object behind the form through the existing Field helper reading "owner". It sets that object's private selectedPath with kAll binding flags, then sets DialogResult to OK. Setting the result directly avoids guessing at button labels.

These field names are Mono internals, so they still need checking against the Mono version we run. The test should pin down that the folder given is the one the report writes into. It does this by finding a CSV in m_dir after the command and checking that it names REFONE. The hours report, driven through FileChosen, should list both referees.